When a migration runs and some messages in a folder cannot be appended to the destination mailbox, the progress log still reports them as saved, and the source file ends up marked "Completed". The saved count for a folder is really just the position of the last entry read, and append errors are silently swallowed. A folder that accepts none of its messages should show zero saved, and any source file where an import failed should end as "Failed" rather than "Completed", so users can tell which mailboxes need another look.

Right now, after a message is handed to ImportOffice365Server, tempLog.saved_message_count is set to the loop index i. That value only reflects how far the loop got, not how many items were actually appended. The per-message try has an empty catch, so a failed append leaves no trace. At the end of each source file the status is either "Cancel" or "Completed", with nothing in between. Further down, several catch blocks also swallow exceptions, including a method whose inner and outer catches both do nothing useful; the outer one only writes to the console. I think that is probably the append path. If it is, a failed append never reaches the per-message catch at all.

My fix is to increment saved_message_count right after the import call instead of assigning i. Once the import throws on failure, the increment is skipped for failed items, so the count becomes a real tally. To make that true, those swallowing catch blocks need to rethrow, and that includes the outer catches of the surrounding method. In the per-message catch I set a new per-file flag, reset at the start of each sourceFileList iteration. In both places where status is decided, I check it after cancel_process: cancelling still wins, a failed import gives "Failed", and otherwise the file is "Completed". I prefer this to comparing counts against folder sizes, because entries that produce no message would make such a comparison unreliable.

A test should migrate a file where one folder rejects all messages and another accepts them. The log should then read "Projects,1,0" and "Projects\Acme,1,1", and the file status should be "Failed". Other folders must still migrate, since the per-message catch keeps the loop going. I still need to check what the rethrows in the outer handlers do to the background run and the UI.